The client code for the MSS service is awkward to read. There are misspelled private names: the date helper is called "parseData" even though it parses dates, and in the HTTP client "CacheSemaphors" and the vague "Pack2" stand out. The two arendator lookups, by SNILS and by OGRN, also declare a nullable local only to return it, which adds noise. I want the names corrected and the lookup methods simplified, so the code reads the way it behaves. Public behaviour must not change at all: same results, same null cases, same caching.

At the moment the SNILS lookup and GetArendatorInfoByOgrn both start by declaring `Arendator? arendator = null`. If the identifier is null or whitespace they return that variable. Otherwise they build a ServiceRequestObject, call `mssServiceHttpClient.FetchDataAsync<ArendatorServiceResponseRow>` and assign the result of `getArendatorFromResponse(response)` to the same variable before returning it. The variable is never used for anything else, so it only makes the reader trace its value. Returning `null` straight from the guard and returning the result of `getArendatorFromResponse(response)` directly says the same thing more plainly. The guard and its whitespace check stay exactly as they are.

The date helper is a private method that runs `DateTime.TryParseExact` with the "yyyyMMdd" format and the invariant culture. Its name, `parseData`, is a typo for parseDate. Its doc comment already describes it as taking a date. The method is called when mapping notification `sent_at`, the contract dates `a_date`, `a_date_b`, `a_date_e` and `a_date_canc`, and the operation `rdate`. Every one of those call sites has to follow the rename. Because the method is private, nothing outside this class can depend on it.

In the HTTP client the fixes are similar. The static `CacheSemaphors` dictionary becomes CacheSemaphores, and its GetOrAdd and TryRemove uses need updating too. The logger field's fully qualified `Microsoft.Extensions.Logging.ILogger` can shrink to `ILogger`, though I should check the usings so the short name resolves to that type and nothing else. `Pack2` becomes PackToArray, which says what it returns. Unlike the other names it is public, so I need to search the solution for callers outside that class before renaming. The upload code that base64-encodes the packed bytes is one caller I know of. I am deliberately not touching the semaphore removal behaviour that the comment describes, because that is a behavioural question and outside a naming cleanup.

Nothing here should alter behaviour, so tests should pin down that it is unchanged. Null, empty and whitespace SNILS or OGRN should still return null without issuing a request. A valid identifier should still return whatever `getArendatorFromResponse` produces. Date fields should parse "yyyyMMdd" strings, and an unparseable value should give whatever the helper's fallback branch returns today. That branch is past the TryParseExact check, so I should read it rather than assume it yields null. A build is the main check that every renamed call site was caught.